Reading a block's floors and subdivisions no longer hands back a ready-made list, so the basic-stats and related calculations in this data-structures file, which expect a list, stop building. Building and PerimeterMixedUse blocks must still have every floor and subdivision counted exactly as before, at all five places where this file walks them. Every figure derived from floors, such as GFA and per-use totals, depends on this, and the rest of the solution cannot ship until this file compiles again.

Five places in this file read block.GetAllFloorsAndSubdivisions() (or the same call on blockData or mainData.Blocks[iBlock]) into a local List<FloorData> named floors. Each then loops over it with foreach, inside a check that the block type is Building or PerimeterMixedUse. The method probably now returns a more general sequence, perhaps lazily produced, and that is no longer assignable to List<FloorData>. The floor collection also seems to be gaining a typed enumerator that yields from its inner list. So at least some of these call sites would be walking a live CollectionBase-backed sequence instead of a snapshot.

I'm keeping the local declared as List<FloorData> and turning the result into a list with ToList(). The other option is to switch the local to var or an enumerable and iterate it directly. That would keep the source lazy, so any change to a block's floors during the loop could invalidate the enumeration, and the sequence could be rebuilt if it is read twice. Copying once keeps the snapshot behaviour these loops had. The Liveability code does the same thing with new List<FloorData>(...), and both give the same result. ToList() needs System.Linq in this file's usings, which still needs a check. Other callers of GetAllFloorsAndSubdivisions across the project probably need the same treatment.

Neither form changes null handling. An empty block yields an empty list and the loop does nothing, as before. A test should take a Building and a PerimeterMixedUse block that both have subdivisions, run the basic stats calculation, and check that the totals and the floor order are the same as before. It should also confirm that the other block types still skip this branch.